The maternity-leave list for a department should also show staff on leave who sit in a department below it, not only those filed directly in that department. Nothing checks this today, so a regression could hide such staff from the people reviewing the list.

Departments form a tree. The StaffRecordsTests.AddDepartment helper takes a parent and returns the new department's code, which Ins_phongbanService.Get_ByMaPhongBan resolves back to a record. A staff record carries both the MaPhongBan code and the PhongBanId. The DaNghiViec field probably marks the kind of leave, and 3 is most likely the maternity status. I want the maternity screen, NS_QLDS_NghiThaiSan, listed from the top department, to reach the children too. Whether it already does depends on how the screen filters by department, and I still need to confirm that. Either way, I will pin it with a test rather than trust it.

The test builds a top department "Công ty" with "Phòng Kế toán" under it. It files one woman on maternity leave in the child department only, then reads the list through the existing Listed helper on the HoTenNV column. Asserting the exact single-name array checks two things at once: she appears even though she is filed only under the child, and nobody else appears.